Two reward bugs need fixing. Adding one decor item moves the decorator achievement forward by two. A match-3 win left on its result panel is not paid correctly at the next launch: the level bonus gold can be missing. The cached totals also keep overriding the stored gold and dollars on every later launch, so anything spent afterwards comes back.

In the decoration profile, adding an item raises the item's RemainingQuantity and then runs `TotalDecorItemDict += quantity`. The getter probably already sums the remaining quantities, so the new copies are counted a second time. The setter's event passes that doubled total on to the achievement. Assigning the property to itself still fires the event, now with the correct total.

For a win, GameOverAction sets GoldCache before `LevelBonus.StartBonus()` runs. The comment there says the caches hold the totals after the reward, so BonusGold is probably incomplete at that point. I want the gold cache set after the bonus yields, and the dollar cache stays where it is. At load, PlayerProfile copies a positive cache into the count but clears only the field, not the pref. Every launch then restores the old total and discards later spending. I want the load to use the cache once: clear it through the DollarCache and GoldCache properties so the pref is written too, and store the count under DOLLAR_COUNT or GOLD_COUNT. This is better than leaving the cleanup to ResetDollarAndGoldCache.

The tests should pin both bugs. One adds a decor item and expects the achievement's CurrentValue to be 1. The other wins a level and relaunches, expecting gold plus BonusGold and dollars plus LevelRewardDollar. It then spends 10 gold, relaunches again, and expects the spend to still stand.